The helper that right-aligns values into fixed-width columns when writing the layered-pavement input file is named SF. The name tells a reader nothing, and it is called throughout the layer-property and evaluation-point loops. Anyone maintaining these writers has to look up the helper to learn that it left-pads with spaces. Give it a name that states what it does, and update every caller in both files. The columns, widths and output text must stay exactly as they are.

Today most fields in these two writers go through SF(width, text) before being concatenated into a line. The helper's doc comment says it pads the string on the left with spaces up to the given width, and that a longer string comes back unchanged. So SF is a left-pad that produces the fixed-format columns. In this file that covers the modulus at 9, thickness at 7 (blanked to seven spaces for the last layer), Poisson's ratio at 6, and the point rows at 2, 6, 7 and 8. The name is the only issue. Nothing about the behaviour is wrong.

I'm renaming the private static helper to padLeft and updating every call site in both files. The widths and the format strings such as "0.0", "0.000" and "0.00" stay untouched. I considered replacing the helper with the framework's String.PadLeft. That would change more than a name, though. Its behaviour on a string longer than the width would need checking against the helper's body, and then the helper would be removed outright. A plain rename keeps the output byte-for-byte identical, so that is the safer choice.

Because the helper is private, the compiler will flag any call I miss. The other file calls SF too, so it gets the identical rename. The name padLeft looks like the String.PadLeft instance method, but it is a static call taking a width and a string, so the two don't collide. A test should write the input file for a sample layer set and compare it to the previous output exactly, including the blank thickness field on the last layer and the last point's layer number.